Only the choose-mode screen's message box gets an X button today, so dialogs elsewhere, such as the first-visit dialogs on team management, have no way to be closed by their X. Every message box should carry an X that dismisses it the way NO does.

Right now the shared Dialog builder gives a UIDialog a YES button, a NO button and an OK button named "BtnOk" that answers as YES does. The choose-mode setup then adds bntClose itself, as a BTN_DIALOG_NO button named "BtnClose". Any other screen built from Dialog gets no bntClose. On team management, the "UPGRADE YOUR TEAM!" and "BASKETBALL" dialogs probably expect an X, and code that touches bntClose there may probably throw. I would rather not add the X screen by screen. The clean fix is to build bntClose inside Dialog, the same way BtnOk is built, and to remove the per-screen copy in choose mode so that dialog does not end up with two close buttons. The comment on Dialog should also say that the X answers as NO.

The team-manage test should cover the first-visit dialog. Sending BtnClose OnClick and waiting should leave no dialog on screen, and the same should hold after the BALL dialog. NEXT and BACK navigation should still work, and the output should contain no Exception.